The regression results record in BootSettings keeps two copies of several pieces of state: row arrays, matrices, the category model, robust settings, series storage, the Durbin-Watson block and the normality-test block each exist under two names. Report code fills or reads whichever name it happens to use, so one part can write residuals, serial correlations or NoInt into one copy while another part reads the other copy, and the two drift apart. Cloning also copies everything twice. Each piece of state should exist once, and every report should read and write that single copy.

Inside MRType the same types are declared twice: RowArraysType as A and as Arrays, MatrixSetType as Mat and as Matrices, CategoryModels.MdlModelType as Mdl and as Model2, RobustType as Rob and as Robust, SectionVariable.StorageType as S and as Series, DurbinWatsonType as DW and as DurbinWatson, and Grid.NormTestType as Ntd and as NtdMoments. Clone deep-copies both members of most of these pairs, calling Clone on each. Nothing keeps a pair in step, so they are separate storage that merely share a type.

That separation is the real problem. The report builders compute P as Nax + 1 - Model2.NoInt, ReDim and fill Arrays.Resid, accumulate lag products into Matrices.SerialCorr, map rows through Arrays.RowUsed, and test Nobs times Robust.WCut against ReportSettings.MaxRows. If the fitting code stores its results in A, Mat, Mdl or Rob, these reports likely work from empty or stale copies, for example a NoInt of zero that gives P one too high when the model has no intercept. Even when nothing is wrong today, any new code has to guess which name is the live one.

I could keep both names and copy one into the other after fitting or in Clone, but that keeps two sources of truth and adds sync points that are easy to miss. Since the short names appear to be the ones the rest of MRType is built around (Clone handles A, Mat, Mdl, Rob and S the same way), I will drop Arrays, Matrices, Model2, Robust, Series, DurbinWatson and NtdMoments, and point every use at A, Mat, Mdl, Rob, S, DW and Ntd. Clone then loses the matching duplicate copy lines and keeps the rest unchanged.

Other files must move too: the report builders that touch Resid, SerialCorr, RowUsed, NoInt, WCut and the Series fields such as NumSVC and NumSV. Any remaining reference to a removed name will fail to compile, which helps. DurbinWatson and NtdMoments still need a search across the project, because a read of DurbinWatson where DW is written would quietly change what prints once it points at DW. I also need to check whether code relied on the two copies holding different values on purpose, such as one being a saved snapshot. If so, merging them would change results, and that use needs its own named field rather than a shadow copy.

A test should run a fit and a residual report, then assert that A.Resid holds the packed non-missing residuals from index 1, that Mat.SerialCorr has its lag sums, and that P follows Mdl.NoInt (Nax = 3 gives 4 with NoInt 0 and 3 with NoInt 1). It should also check that Nobs greater than zero is still required before Resid is sized. For Clone, it should change A, Mat, Mdl, Rob and S on the copy and confirm the original is untouched.